In an online match, the device ahead (the host) can end an at-bat and send the next pitch while this client is still showing that at-bat's end, in the Score or TurnEnd state. Today that early pitch is played against the batter who just finished, because the batting order has not moved on yet. A home run whose ball dies late, after the server has already closed the at-bat, can also end the play a second time. Early pitches should always go to the correct next batter, so that both devices agree on who is batting.

When ThrowWait is entered and a pitch from the other device has already arrived before PitchAndSteal, the code opens the at-bat and does the per-pitch setup right there. It assumes the current batter is the right one. If the pitch arrived while we were still in Score or TurnEnd, OnTurnEnd has not run. The attacking team's curBatter still points at the batter who finished, and the count is stale. The fix is to remember the attacking team on entering Score or TurnEnd, keeping the first team recorded. Then, on that early-pitch path in ThrowWait, I reset the count, call NextBatter on that team, and call NewBatter before OnEnterAtBat. I clear the remembered team whenever ThrowWait is entered.

I don't want to call the whole turn-end routine from here. Runner placement and the side change already arrive with E_MATCH_RUNNER_INFO ahead of the pitch, and redoing them would probably fight that message. Only the batting-order step is missing.

The memory must not outlive a normal turn end. In OnExit for TurnEnd I clear it, unless the next state is ThrowWait (the pitch cut in) or HomeRun. The HomeRun case covers a home-run ball that dies (BallDead) after the server has already moved to Score or TurnEnd. In HomeRun's update, if an ended team is remembered, I skip the timed OnPlayEnd and let the state fall through. That should probably send it back through Score and TurnEnd instead of reporting a second play end. I need to check what the code after the switch does in that case.

A test should play the host's match: this client's batter takes a pitch, E_MATCH_THROWEND is seen, and N_MATCH_STATUS TurnEnd is sent. Run until the state is TurnEnd, then send the next pitch right away. Assert that curBatter has changed from the original batter, and that the player at ePP_BATTER matches curBatter.